Tests that need to assign a private serialized field on a component, such as the screen renderer's keypad text, currently spell out reflection with binding flags inline. This is verbose, error-prone and repeated. Test setup should be able to set such fields in one short, readable expression.

Right now the data test builds an FMCScreenRenderer and then calls typeof(FMCScreenRenderer).GetField("keypadText", Instance | NonPublic).SetValue(...) to inject a TextMeshProUGUI created on a "Scratchpad" object. That reflection incantation is noisy. It also has to be copied into every test that wires up an inspector-only field. Mistyping the name yields a null FieldInfo and an unhelpful NullReferenceException. I want a small helper, probably a generic extension, so the call reads as AddComponent<...>().Set("keypadText", value). That removes the need for a local variable.

Making the field public, or adding a test-only setter on the renderer, would change production code purely for tests, so a test-side reflection helper is preferable. The helper should search non-public instance fields and fail with a clear message naming the type and field when lookup fails. Returning the component keeps it chainable. Other tests using the same pattern probably need the same cleanup. A test should confirm that the assigned value is really what the component reads, as the regex check indirectly exercises.